The character class exposes the no-gravity state twice: once as a lowercase public field `floating` and once as a `Floating` property that only wraps it. Callers mix the two spellings, even on consecutive lines. There should be one public member, `Floating`, used consistently everywhere.

Today the character class has a public field `floating`, which the gravity step checks before adding `Gravity` to `DireccionY`. It also has a `Floating` property whose getter and setter just pass through to that field. The respawn code here writes `_ball2.floating = false` and then, a few lines later, `_ball2.Floating = false`. Both spellings reach the same storage, so there is no behaviour bug, only duplication and confusion. I am turning the field itself into `Floating` and deleting the wrapper property. The property adds nothing, and keeping the lowercase name would clash with the usual convention that public members are capitalised. The alternative, a private backing field behind the property, is more code for no gain.

Once the rename is in, every lowercase reference breaks the build. That covers the gravity check in the update routine and the two assignments in this respawn code. Anything else still using `floating` needs a search across the project. Reflection or serialisation keyed on the old name would probably not show up as a compile error, so it is worth a look too. A test should confirm that a character with `Floating` set true keeps its `DireccionY` unchanged by gravity, and that clearing it on respawn brings gravity back.